The database helper leaves connections open whenever a query fails, and the validity check runs the statement for real. `CheckSQLValidity` on an UPDATE actually changes the rows, so asking whether SQL is valid silently modifies data. After a failure the connection stays open (the tests currently assert `Open`). Connection-open failures are returned as text but not recorded in the error log. Saving a blob to a file deletes the existing file even when no data comes back. These methods should check without side effects, release the connection on both success and failure, and log errors consistently.

Today most query methods call `OpenConnection`, do their work, and on an exception only call `HandleError.AddErrorMsg`. Nothing closes the connection in those catch blocks, so one bad statement leaves the connection open until something else closes it. The SQL check path is worse: it gets a command from `GetCommand` and calls `ExecuteNonQuery` directly. For an UPDATE that means the row really changes, and a method meant only to validate ends up writing data. The open-connection failure builds `strError` and returns it, but it never reaches `HandleError`, so callers that only read the error log miss it.

For the check, I run the statement inside a transaction and always roll it back. The database still parses and executes it, so a bad column fails as before, but nothing is kept. I only do this when the command has no transaction of its own. If a shared transaction is already attached, opening a nested one on `m_Connection` would probably fail or interfere, so in that case I execute as-is and leave the outcome to the caller's transaction. The rollback sits in a finally block, and it clears `sc.Transaction` so the command is not left pointing at a finished transaction. I prefer this to a prepare-only or parse-only API because that behaves differently across providers, while every ADO.NET provider supports BeginTransaction and Rollback.

For the leaks, I add `CloseConnection` to the catch blocks of the scalar, non-query and reader-style methods, and to the success path of the check methods and `GetBlobToByteArray`. `CloseConnection` already declines to close while `m_DbCommand.Transaction` is set, so during a shared transaction these calls do nothing, which is what I want. There is one risk: when `OpenConnection` fails, `m_DbCommand` may never have been created, and the existing code would throw a NullReferenceException inside a catch. A null-conditional on that access makes a null command count as "no transaction", so the method can simply close the connection if it is open. I also record the connection error through `HandleError`, matching the other methods.

The blob-to-file method currently deletes the target file before checking whether `GetBlobToByteArray` returned null. A failed or empty fetch therefore destroys a good existing file and then returns false. I move the null check ahead of the delete so the file is only replaced when there is data to write.

The existing test for a failing `ExecuteNonQuery` should now expect `ConnectionState.Closed` rather than `Open`. For the check, the test should confirm that `CheckSQLValidity` on an update still returns true, that the connection is closed afterwards, and that a follow-up `ExecuteScalar` still reads the original "alpha" value rather than "beta". The invalid-column case should still return false.